The attribute-name table's two lookups have opaque names, kqr for name-to-index and kqq for index-to-name, so every GetAttributeIndex/GetAttributeName override reads as noise. Callers across the project should use clear, self-describing lookup names so the attribute mapping code is readable and maintainable.

In ScriptObject's overrides, GetAttributeIndex calls attributeNames.kqr(name) and offsets a non-negative result by 10. GetAttributeName calls attributeNames.kqq(n - 10) for n from 10 to 12 and otherwise defers to the base class. The behaviour is fine, but the method names say nothing about what they do. The same pattern repeats in many other classes, and at least one uses yet another pair, Name and Index. I want one consistent vocabulary, IndexOf and GetName, matching what .NET developers already expect.

This is a pure rename. The offsets, the range checks and the fall-through to base stay exactly as they are. The table type's methods need renaming, and every caller must be updated in the same step, or the build breaks. I still need to search the whole project for any remaining kqr, kqq, Name or Index callers. A test should confirm that "text_color", "color_skill" and "action" still round-trip as 10, 11 and 12, and that unknown names and indices still fall through to the base class.